When a nutrition history record is shown, the balance targets are calculated without the profile of the person the record belongs to: sex, age at the guidance date, activity level and pregnancy status. The targets and the comparisons built on them can therefore be wrong for that person. They should reflect the person of this history so the balance display is accurate.

Right now the code creates a NutritionControlBalnceClass and calls CalicurateTarget straight away. The targets then depend on whatever 性別, 年齢, 労作 and 妊婦区分 the object happens to hold. Everything read from cBalance afterward inherits that. The likely result is default-profile targets, not ones tied to the record identified by r_ID. The fix is to fill those four properties before calculating. I'll load the person's print data through PersonalPrintDataManager.GetPersonalData(r_ID) and dispose the manager right after.

Age needs care. A stored age can be stale, so when 生年月日 is non-empty I'll parse it and recompute the age with PersonalRecord.CalcAge against 指導日付. That gives the age at the time of guidance, not today. When the birthday is empty I keep the stored 年齢, and NMService.ConvertToInt has to cope with whatever that holds. DateTime.Parse will throw on a badly formatted birthday, and that still needs a look. Tests should check that targets differ by sex, by age around a birthday near the guidance date, by activity level and by pregnancy. They should also cover a missing birthday.